Several UI tests (the gem store, team/store, navigation and friends window tests) build their windows right after loading table data and art, without first setting up the scene fixture that the other tests get. The windows they touch probably now rely on that scene being present, so these tests fail or run against an incomplete environment. They need the same scene setup as the other window tests so they exercise the real code paths and pass reliably.

Each of these tests follows the same pattern. It loads table rows through TableKit.LoadAllData, sometimes with extra rows spliced in. It calls WindowKit.Art. Then it goes straight to kit.Hud, kit.Map, kit.Navigation or kit.Window to create and poke at UIGemStore, UIStore, UITeam, UINavigation or UIFriends. None of these four tests calls kit.Scene. My guess is that the windows or the HUD expect scene-level objects to exist during setup, and that the tests which already call kit.Scene work for that reason. That dependency still needs a look in the windows' setup code.

The simplest fix is to call kit.Scene() right after WindowKit.Art() in each affected test. It should come before kit.Hud where the test uses the HUD, and before kit.Window in the friends test, which skips the HUD. Keeping the order art, then scene, then HUD and windows keeps these tests in step with the existing setup flow. I prefer that to having kit.Hud or kit.Window build the scene on its own, because doing it implicitly could create the scene twice in tests that already call Scene, and it would hide the dependency. I'm leaving the production windows alone; only the fixtures are wrong.

Nothing else should need to change if kit.Scene is already there and already used elsewhere. Each test's assertions stay as they are: gem purchase labels, team and store shutting, navigation after Map, and friend grids. The check is simply that these tests now pass with the scene in place and that nothing in them builds the scene a second time.